String columns in the import ignore whether they are required. A required string column whose cell is empty or DBNull is accepted as an empty string, so rows missing mandatory text get through. Required columns should reject empty values, while optional ones keep their current text.

Right now Cast in StringColumnInfo returns null for a null value and value.ToString() for anything else. A DBNull cell is not null, so it yields its string form, which is empty. The isNecessary flag passed to the base constructor is never consulted here. That is why a required column with a blank or DBNull cell produces an empty string and nothing complains. The fix belongs in Cast itself: when IsNecessary is set and the cell's ToString is null or empty, it throws, and otherwise it returns ToString.

I am dropping the null guard and documenting that value must not be null. Callers probably handle null before Cast, but that still needs a look, because a null would now fail on ToString. The throw is a bare Exception with no message. How callers catch it and report the failed row also needs checking. Tests should cover four cases: a required column given an empty string throws, a required column given DBNull throws, an optional column given DBNull returns an empty string, and a non-empty value comes back unchanged.